The payment posting code tags its journal lines with position types and checks open-item VAT options under names that do not follow the shared journal-position-type and open-item enums now used across the accounting module. This affects the tax-due lines for customers and suppliers, the prepayment lines and the currency-difference lines on prepayments. Every journal line this code writes should carry the type from the one common catalogue, and the not-due VAT check should compare against the common option value. Without this, the code drifts from the rest of the module, and reports, reversals and any code reading JournalPosType may misclassify these lines.

Right now this posting routine writes journal lines for several cases, each tagged through wfEnumJournalPosTypes. A payment that makes not-due VAT due writes a pair of lines for the customer side, tagged PayVATIn and PayVATInSettle. The supplier side gets a matching pair, PayVATOut and PayVATOutSettle, and the first of those lines carries the comment that it credits the due sales tax account against the not-due account. Requested prepayments write PayPost and PayPostSettle. Currency differences on those prepayments write PayCurrDif and PayCurrDifSettle. In two places the code also checks the not-due VAT option. One is the lVATNotDueOption check. The other reads the option from tdOpenItemsDebtMain for the open item. Both compare against wfEnumOpenItemVATNotDue.wfEnumOpenItemVATNotDueWithCash.

The module's other posting routines are moving to one naming scheme for these values. They drop scattered names such as OpenItemTypes, AccDefs.eJournalPosType, the singular wfEnumJournalPosType and the ptJournalPos members. In their place they use wfEnumJournalPosTypes members named by business meaning: CurrWinDebtCred, CurrWinMain, DebtCredDebitLine, MainCreditLine and so on, with a trailing 2 for the second line of a pair. This file still uses the old vocabulary, so it probably no longer matches the shared enum and sits out of line with its neighbours.

I will keep the logic exactly as it is and only switch the identifiers. The VAT-due pair becomes VATDuePaymentCust and VATDuePaymentCust2 for the customer side and VATDuePaymentSupp and VATDuePaymentSupp2 for the supplier side. The prepayment pair becomes PrePaymentCust and PrePaymentCust2. The currency-difference pair becomes CurrWinPrePayment and CurrWinPrePayment2. The two VAT option checks compare against wfEnumOpenItemVAT.wfEnumOpenItemVATNotDue. I considered keeping the old member names as aliases in the enum so this file could stay untouched. That would leave two names per value, though, and the sibling routines are clearly settling on one, so renaming at the call sites is the consistent choice. Every other property set on these journal lines stays as it is: account, amounts, booking date, period and text.

The risk is in the numbers behind the names. JournalPosType is stored as an int, and the VAT option is compared as an int read straight from the database. If a new member does not carry the same value as the one it replaces, existing journals become inconsistent with new ones, and the not-due branch fires for the wrong open items. I still need to check the enum definitions to confirm each pairing maps to the intended value. That includes the mapping of the old "In" names to the new customer names and the old "Out" names to the supplier names. It also covers the prepayment currency difference, which should get the prepayment-specific type and not the general CurrWinMain. The comment "With WithCash" above the first check no longer matches the constant, so it probably wants rewording.

Other code probably reads these types back: filters, reversal logic, reports, and the rest of the files in this rename. Each of those needs a look so that readers and writers agree. Any remaining references to the old members elsewhere have to go in the same step, or the build breaks.

A test should post a payment against an open item whose VAT option is not-due-with-cash and check four things. The cash-discount tax should be added to the due amount. The customer or supplier pair should carry the expected first and second type values. A requested prepayment should produce the two prepayment types. A foreign-currency prepayment with a rate difference should produce the two currency-difference types. A second case with a different VAT option should confirm that the not-due branch is skipped.